The evacuation sign-in/clear view model no longer builds against the current shared code. Its base constructor call, its fingerprint status check, its orientation comparison and its fingerprint identify service reference all fail. The page should compile again and behave as before. A successful fingerprint identification should still be routed to user lookup. On tablets set to automatic orientation, rotation should still be locked while the page is shown and released when leaving it.

Today the constructor passes PageId.EvacuationSigninClearPage as a sixth argument to the base view model. The fingerprint message handler calls IdentifyUserId only on FingerPrintStatus.Success. OnNavigatedTo and OnNavigatedFrom compare AppSettingsService.Orientation with Orientation.AUTO. The shared types these depend on have probably moved on. The other view models I am touching now call the base with five arguments. They switch on FingerPrintStatus.IdentifyUserId, and they treat Orientation as an int to compare with (int)OrientationType.Auto. This page needs the same fixes so it builds and stays consistent with its siblings.

I drop the page-id argument rather than adding an overload back to the base, because every sibling is being updated the same way. In the message switch I map the identify-user case onto IdentifyUserId(message.result, message.sensorId), leaving the default branch alone. I need to confirm that IdentifyUserId is the status the identify service actually sends for a matched user, or this page would silently stop reacting. The orientation check must stay symmetric in both methods, so the lock in OnNavigatedTo and the unlock in OnNavigatedFrom use the identical (int)OrientationType.Auto test. Otherwise a tablet could be left locked.

IFingerprintIdentifyService probably resolves ambiguously now that another imported namespace exposes the same name. A using alias pinned to Syrovex.Services.Fingerprint settles that without fully qualifying each use. A test should check three things: an identify-user message triggers user identification, a tablet in auto orientation is locked on arrival and unlocked on leaving, and non-auto settings leave rotation untouched.